The SegmentationControl class does not build cleanly. Its IsPrintEnabled property relies on panel-group members that nothing in this program defines, and nothing calls it. The class should compile, and the unfinished code should be kept aside for later rather than lost.

IsPrintEnabled returns True only when PanelGroup is non-empty and PanelGroup(0).Panels is non-empty. It relies on AndAlso short-circuiting so that PanelGroup(0) is indexed only after the group is known to hold something. The logic is fine. The problem is that it was written against a different design of the class: the PanelGroup and Panels members it uses probably exist nowhere in this program, and no caller reads the property. I want to confirm both points with a project search before I move it.

I could stub the missing members, but that would invent a design nobody asked for. I'd rather move the property unchanged into a separate partial-class file that is left out of the build, and note in the README that it is pending. The same is being done for unused members of PivotGraph and RankTrendTable. A plain build is the check: it should succeed, and nothing should reference IsPrintEnabled.